When a condition compares values of different types, such as an int against a double, or a number stored as a string against a real number, the numeric comparison does not happen. Mixed numeric values should compare by their numeric value, whatever the machine's culture.

Right now the comparison in CrossPromo only uses IComparable.CompareTo when currentValue and expectedValue have exactly the same runtime type. Anything else, for example 5 against 5.0, or "10" from config against an int 9, drops straight into the else branch. That branch is not a numeric comparison, so numbers of mixed types do not compare by value. I want a middle branch. It tries to read both sides as doubles and compares them with double.CompareTo. Same-type values keep their current path, and values that cannot be parsed still reach the existing fallback.

Culture matters here. I turn each value into a string with Convert.ToString under CultureInfo.InvariantCulture, then parse it with double.TryParse under NumberStyles.Float and the same invariant culture. That way a double formats with a period and parses back on a comma-decimal locale. NumberStyles.Float accepts a sign, a decimal point and an exponent, but not thousands separators, so "1,000" goes on to the fallback. Booleans and arbitrary text will not parse, so their handling does not change. Tests should cover int against double equality, a numeric string against an int, one side that is not numeric, and a run under a comma-decimal current culture.